In the master-maintenance grids, clearing the SHUMOKU_CD on a row should clear and lock that same row's KAMOKU_CD cell. When another row already has an empty SHUMOKU_CD, that other row gets selected instead. The lock can then land on the wrong row, and the user is pulled away from the row they were editing.

In the mstKenMeishoEdit property-changed handler, a SHUMOKU_CD that becomes empty sets the grid's SelectedItem to the first item in mstKenMeishoEdit whose SHUMOKU_CD is empty. After that the handler clears KAMOKU_CD on mstItem and locks column 1. The lock probably acts on the selected row. So if an earlier row already had an empty SHUMOKU_CD, the selection jumps to that row and the lock follows it. The row the user actually edited stays unlocked. First() also throws if no item in mstKenMeishoEdit has an empty SHUMOKU_CD, which can happen if the sender is not in the collection.

The fix is to select mstItem, the item already resolved and used for rowIndex and the KAMOKU_CD clear. The Where(...).First() search is not the right way to find the edited row. The sibling screens need the same handling: select the sender. Some of them also have an OR condition on UPDATE_CD/SEDAI_NO that should be AND, and that needs a look. A test should have two rows, clear SHUMOKU_CD on the second, and check that the second row is selected, its KAMOKU_CD is null and its column 1 is locked, while the first row is untouched.